The edit window's grid toolbar has four outputs that nothing checks: export to Excel, export to PDF, print preview and print. A broken export or print would only come to light when a user tries it. I want an automated test in the edit window tests. It should save a one-line sales bill from the grid to Excel and to PDF through the normal Save As dialog and check what lands in each file. It should confirm that the preview opens, and that printing produces output containing the bill's number. Each button should also be pressed without showing any error message.

The edit window tests already drive the window much as a user does. They create a voucher, open the window, pick a voucher type, and press toolbar buttons through `Press`, which returns the texts of any message boxes that came up. The grid's export and print buttons have no coverage. I want one test that creates a cash sales bill, picks "Sales", and pushes each output button in turn, asserting each time that `Press` returns no messages.

The awkward part is that the export buttons open a modal Save As dialog, and `Press` will not return until that dialog closes. A WinForms `Timer` still ticks inside the modal message loop, so a small helper can start a timer before pressing. On each tick it looks for a visible open form titled "Save As", puts the target file name into the combo box that holds the suggested name, and clicks the "Save" button. That dialog is probably the managed file dialog, which is why its controls can be found by text. The helper takes the suggested name, "Excel" or "pdf", so it picks the right combo box. Afterwards it asserts that the file exists. I prefer this to calling the click handlers by reflection through the existing `Handler` helper, because the point is to cover the path the user takes, dialog included.

Checking content and not just existence matters. For the Excel file I open it with NPOI's `HSSFWorkbook` and expect the first cell of the first row on the first sheet to be the invoice number. For the PDF I read the text and expect it to start with "%PDF" and to contain "/Count 1", so the single-line bill really comes out as one page. The files go in the current directory under the test's `Tag`, so runs do not collide.

Print preview uses the same timer trick. The tick closes any open `PrintPreviewDialog` and records that one was shown, and I assert on that flag with the message "preview". Real printing cannot be caught in the process. My approach assumes the test machine prints to a PDF printer that writes into a "PDF" folder under the user's profile. I create that folder if it is missing and remember which PDFs already exist. After pressing print, I poll every half second for up to a minute for new files. I run `pdftotext` on each new file and look for the invoice number. This depends on `pdftotext` and such a printer being present, which I should note for whoever runs the suite.

There are two edge cases in choosing the number. The `Tag` is probably long, and a long number could be clipped in the printed column and fail the text search for the wrong reason. So I build the number as "X" plus `Tag` from its fourth character on. Ignoring the earlier PDFs keeps a leftover file from an earlier run from passing the print check.

The test needs `System.IO` imported, and the `SaveAs` helper belongs with the other helpers. The test should pin down four things. Both exports write files, and the Excel file has the bill's number in it. The PDF is a single page. The preview actually opens. Printing emits output containing the number. None of the four buttons should raise a message.